The group selector for GroupCodes on the project change form does not show its options properly. The option list in its attribute is not valid JSON, because each label is wrapped in doubled quotes. Each choice should display its plain Chinese label, such as 领导(目标), so users can pick viewer groups.

The Extend value on GroupCodes is a C# verbatim string, so every doubled quote becomes one quote in the text. The values are written as ""project-viewer-normal"" and come out as proper JSON strings. The labels are written with four quotes on each side, so they come out as ""(普通)"". That makes an empty string followed by bare text, which is not valid JSON. Whatever reads the payload for the multi-enums type probably fails to parse it or shows broken labels.

I will give each label two quotes per side, the same as the values. That yields "label": "(普通)" and so on. I am not escaping the inner quotes further, because the labels should not contain quote characters at all. The value codes, the Type attribute and the string[] property stay as they are. A test should parse the Extend text as JSON and check that all five payload entries have the expected label and value strings.